Deleting medicare report detail lines does not work as expected. Deleting a whole detail entity for a hospital stay fails to remove its lines, and deleting a row during an update removes only that one line. Deleting must clear every detail line of that stay, identified by inpatient ID and stay number, and leave other stays' lines untouched.

The DAO has two delete paths for T_MEDICREPORT_DETAIL. In the update loop, a row in the DataRowState.Deleted state runs "DELETE … WHERE REPORTID=@REPORTID", so at most that single line goes. The entity-delete path already filters on INHOSID and INHOSTIMES, but its ParamFields still bind only @REPORTID. The SQL's two parameters never get values, so that statement probably errors or matches nothing. The details are fetched per stay through FindByPrimaryKey with INHOSID and INHOSTIMES, so the stay is the unit they are handled in. Deleting should therefore work on that pair too, not on a per-line REPORTID.

I'll make both paths use the same statement and bind @INHOSID and @INHOSTIMES from their columns. The existing RejectChanges handling for deleted rows should keep the original key values readable, so the binding works. A test should insert two lines each for three stays that share an ID prefix. Deleting one row of stay A through updateEntity should empty stay A. deleteEntity on stay B should empty stay B. Stay C should keep both lines.